Quest names for kill quests that carry a challenge level read wrong: the plural "s" lands after the challenge tag instead of after the enemy name, giving something like "Defeat 10 Wasp [ChLv.1]s". The quest board should read "Defeat 10 Wasps [ChLv.1]", so players see a natural enemy name with the level tag at the end.

In the quest-name building code, the "Defeat N <enemy>" text gets its " [ChLv.x]" suffix first when challengeLevel is above 0. Only afterwards does it append the plural "s" for every thingID not in the exception set (6, 11, 16, 19, 24, 28, 37). So a pluralised enemy with a challenge level ends up with the "s" after the bracket. The fix is to swap the order: pluralise first, then add the challenge tag. I'd rather do that than strip and re-add the tag, since the order alone is the cause. Enemies in the exception set keep no "s" either way, and quests with challengeLevel 0 read as before.

In the progress test I'll add a third quest: type 2, ten of enemy 5, challenge level 1. After the existing NPC turn-in flow, txtQuestName[2] should read exactly "Defeat 10 Wasps [ChLv.1]". That pins both the plural and where the tag goes.